The ProcurementContractEdit generated controller hardcodes its view name ("ProcurementContractEdit") and screen code ("ContractsManagement") in code the generator owns. These values should live outside the generated file, so that regenerating it never drops or reverts them and they can be maintained on purpose.

Right now the generated controller overrides ViewName and ScreenCode with literal strings, and their doc comments point back to views.xml. Every regeneration rewrites these members, so a hand adjustment gets lost, and the generated code is really the only place the values exist. The same pattern shows up in the sibling generated controllers, which are getting the same treatment, and some of them are being made partial. I am taking both overrides out of the generated body and leaving the surrounding fields and the OnUserAdded handler as they are, instead of tweaking the generator's template output in place.

The base class probably declares these members abstract or virtual. So this class has to be partial, and a non-generated counterpart has to supply the overrides with exactly the same values. I still need to check that this class's declaration is partial, because it does not appear in this part of the file. If nobody supplies the overrides, the build breaks, or the base default silently takes over. Tests should confirm that ViewName still returns "ProcurementContractEdit" and ScreenCode still returns "ContractsManagement".